In `UpdateAngleOfRoi`, a local `angle` is declared and set to 0.0 for every region type but only assigned and used in the find-region branch. Readers may think a default angle applies elsewhere. Tidy this without changing behaviour.

Right now `UpdateAngleOfRoi` declares `angle = 0.0` before the `if`, and only the `eGraRoiType.FindRoi` branch overwrites it with `(double)param`. That value feeds straight into `Math.Round(..., 1)` and then into `RunParam.FindROI.Angle.Degree`. For every other ROI type the variable is never read. The zero default hints that a fallback angle exists, and it does not. I'll drop the local and round the cast parameter directly inside the branch. Moving the declaration into the branch would also work, but it still leaves a name that is used once for no reason.

Behaviour must not change. Only `FindRoi` casts `param`, so other region types still ignore it and never cast it. The rounding to one decimal and the explicit change notice that follows both stay as they are, and no callers need updating. A test should pin two things: a `FindRoi` call with 12.347 stores 12.3, and a non-find type with a non-double `param` does not throw and leaves the angle unchanged.